The WindowActions dispatchers and message sends in the Fibuabgl dialogs use bare numbers such as 8193, 8198, 16686 and 16690, sometimes with a trailing comment that names the message and sometimes with no comment. A reader has to look up or trust those comments to know which handler reacts to what. A typo in a number would silently route a message to the wrong place or to nowhere. I want every such number to be expressed by its message name, so the code reads as what it means. Behaviour must stay exactly the same.

Right now the dialog's dispatchers compare e.ActionType against raw integers. The create path checks 16393, the create-complete path 8248 and the destroy path 16394. Field-level handlers test 8193 for SAM_Create, 8198 for SAM_Click, 8237 for SAM_FetchRowDone, and 16686 and 16690 for the private messages PM_Hallo and PM_F2. The same numbers come back in outgoing calls: dfnLfdNr.SendMessage(16686, ...) for paging, dfnKontoVon.SendMessage(16690, ...) from the lookup buttons, Sal.SendClassMessage(8193, ...) to forward create to the class default, and SendMessage(177, 0, -1) to select the whole date text. The meaning lives only in comments. In pbFehlendeKoBusSuchen's switch there is no comment at all, so 8198 and 16686 are unexplained there.

The problem is maintainability, not behaviour. The sender and the receiver of a private message must agree on a number. Nothing ties dfnLfdNr.SendMessage(16686, …) to the `e.ActionType == 16686` test in dfnLfdNr_WindowActions except that the same digits appear in both. Replacing both sides with one symbolic name makes the agreement visible. It also turns a mistyped name into a compile error instead of a dead branch.

The framework already exposes system message names under Sys: SAM_Create, SAM_Click, SAM_CreateComplete, SAM_FetchRowDone and EM_SETSEL. The application-defined ones belong under Const: UMSG_Create, UMSG_Destroy, PM_Hallo and PM_F2. I route system messages through Sys and app messages through Const, matching the naming the comments already use, rather than adding local constants per dialog. Local constants would scatter duplicates across the sibling dialogs, which get the same treatment with PM_Populate, PM_ClearField and PM_Disable. Once a line uses the name, I drop the old trailing comment, since it would only repeat it. The prose comment about message 177 selecting the text stays; it still describes the intent.

Edge cases are mostly about value identity. Each Const entry must hold exactly the number it replaces: UMSG_Create 16393, UMSG_Destroy 16394, PM_Hallo 16686, PM_F2 16690. If any differ by one, the messages no longer meet. Because the names appear as case labels in switch statements, they must be compile-time constants, not static readonly fields. I need to confirm that for both Sys and Const. The tests that compare a number and then call a handler keep their shape; only the operand changes. The wParam/lParam arguments to Sal.SendClassMessage stay as they are, including the literal 1, 0 in the Betrag fields. The selection range 0, -1 also stays.

Beyond this file, the same substitution goes through the other Fibuabgl dialogs. These include the skonto tax and swapped-postings dialogs and the one with cmbTabelle/dfnNutzdauer. They need names like PM_Populate, SAM_CaptionDoubleClick, SAM_DoubleClick, SAM_Validate, WM_KEYUP, PM_ClearField and PM_Disable, so Const must define the app-specific ones. I also need to check that each file can reach Const and Sys without qualification, or add the using directive where needed.

A test should prove the compiled values are unchanged. It should assert that each Const and Sys name used equals the literal it replaced. It should also drive the key flows: SAM_Click on pbKtoVon still triggers dfnKontoVon_OnPM_F2, and the previous/next buttons still reach dfnLfdNr_OnPM_Hallo with the expected lParam. Finally, create still forwards to the class default.